The packet decoder in the DBS namespace is full of explicit casts that do nothing: byte-to-int and byte-to-ulong widenings, uint-to-long double casts when record lengths are added to stream positions, and int-to-long casts on Seek arguments. They make the parsing arithmetic hard to read and hard to review, because the reader has to work out whether each cast changes the result. I want the redundant casts gone, leaving arithmetic that reads plainly, with identical behaviour for every record, field, index and definition read. Nothing observable may change.

The decoder reads record headers, index entries, field definitions and field values byte by byte, and almost every expression carries casts. Record.Info.Length is built from header bytes 8 to 11 with each byte cast to uint and, for bytes 9 to 11, cast to uint again after shifting. The position and sinceUpdate counters are advanced with (long)((ulong)(16U + Length)). Bytes from RecordData are cast to int, ulong or (long)(ulong) before they are accumulated. Seek calls wrap int offsets in (long). None of these casts change a value. The language already widens byte, ushort, uint and int in each of these places.

The reason to do this is readability. Because every cast is explicit, the few places where narrowing really matters, such as (int)(Record.Info.Length - num), the (char) in the wide-text readers and the (ushort) in the two-byte reader, are lost in the noise. I plan to keep exactly those meaningful narrowing casts. I will remove only the ones that restate an implicit widening. I am not rewriting the shifts into BitConverter calls or restructuring the loops. That would mix a behavioural risk into what should be a pure cleanup.

I have to check each removal for equivalence. In 16U + Record.Info.Length the addition still happens in uint and wraps exactly as before, and only then widens to long when it is added to position. Record.Info.Length - PatternLength and Record.Info.Length != 1 + num both promote to long when the other operand is int, so these match the old (long)(ulong) forms. Negative results in the pattern loop, for records shorter than the pattern, still behave the same. I still need to confirm that PatternLength is an int and not a uint, because a uint would silently wrap. For index * 135 and index << 7, the multiplication or shift was already done in int before the old cast, so overflow behaviour is unchanged. Seconds + offset is computed as a double in both versions.

The riskier spots are where the old cast narrowed rather than widened. The comparisons of RecordData bytes against definition.Fields[index].Terminator used (byte) on the terminator. If Terminator is already a byte, dropping the cast is neutral. If it is an int or a char that could hold values above 255, the comparison would change, so I need to look at its declared type before committing. The same applies to first[num2] being assigned into a byte array. I need to check that first is a byte array. The bit-field masks num2 and num6, and MinLimits/MaxLimits compared against ulong Values, only compile without casts if implicit conversions exist. The compiler will reject any mismatch, which gives me a useful check.

The reader-side Size assignments take BinaryReader.ReadByte, which already returns byte, so the (byte) casts there are pure noise. ActiveFields takes a byte into an int. Other files should not need to change, since every signature stays the same.

A test should pin the decoded output on a fixed capture. It should include records with length bytes that have the high bit set in byte 11, fields with terminators, bit fields that span and do not span a byte boundary, signed big- and little-endian values, wide text, compressed name pointers, and a pattern search against a record shorter than the pattern. The position counters and decoded values should match a run of the current code byte for byte.